Under Mono, reading this PC's hardware identifiers fails with NotImplementedException because WMI is missing. As a result, the POS cannot upload queued loyalty receipts or send an activation request. It should behave as it does on a machine with no matching hardware entries, so these requests still go out.

Today `identifier` builds a `System.Management.ManagementClass` for the requested WMI class before it asks for instances. Mono's System.Management throws NotImplementedException at that construction, so the exception escapes to every caller. The activation menu item then shows the exception's message instead of sending anything. The upload batch is probably never sent either, which is why the queued receipts pile up behind it. The per-instance loop already treats a missing value as "try the next one" and falls back to "". Returning that same "" when WMI is absent fits the existing contract.

I'll catch only NotImplementedException around the constructor and return the empty result. A blanket catch would also hide genuine WMI failures on Windows, which I don't want. The doc comment should say that a missing WMI counts like a class without instances. The Mono-specific comments and the OR-ed assertions in the tests should go. The activation test should expect only the service's "Error: Activation refused" message and no stored key. The upload test should check that the queue folder empties and that a member can scan receipt 7001. A printing test with loyalty on should show the receipt still prints without messages.